In the new-player tutorial, the step that points the player at the shop info panel's profit upgrade button stops working once that button has been pressed. Each press changes shop data, the panel rebuilds its rows, and the button the pointer was aimed at is replaced by a fresh one. The tutorial is then left waiting on a target that no longer exists, so a player following it cannot finish. The profit and produce-speed upgrade buttons should stay the same objects for the panel's whole life. That way the tutorial can run to its end and the shop is upgraded several times along the way.

Today the refresh code builds every row from scratch. Alongside the attribute lines, it calls AddRow for the profit row using m_panel.UpgradePrefab and for the produce row using m_panel.UpgradeSpdPrefab. It then fills both in with Set and SetBuyable. The panel listens for OnSellSecLvChange, OnDiamondShopItemLvChange and similar events, all routed to OnDataChange. The rows list probably holds whatever gets torn down before the next rebuild. So each upgrade probably destroys the button the tutorial's ClickTutorial holds as its clickTarget. The pointer ends up on a dead object and that step can never finish. profitRow is already a field, but it is reassigned on every refresh, so the field on its own does not help.

My plan is to create both upgrade rows once, in the setup that also registers the listeners and adds the mask. Right after that I clear rows, so the per-refresh cleanup never touches them. Refresh then only calls Set and SetBuyable on the kept rows. produceRow becomes a field alongside profitRow, and I'll add a comment explaining why these two rows are built once while the others are rebuilt. I could instead have the tutorial look up its target again after every refresh, but that would spread knowledge of this panel's rebuilds into the tutorial code. Keeping the panel's buttons stable is smaller and keeps both sides simple. One thing I still need to look at is how AddRow parents and orders its objects. The upgrade rows used to be created after the attribute lines and would now exist before them. The layout may put them in a different place unless AddRow or the layout sets sibling order. I also need to confirm that the refresh cleanup only touches what is in rows.

A test should play the new-player tutorial on a fresh save, tapping whatever each click step targets. It should check that the tutorial panel closes, and that SaveStatic.GetShopLv(0) reaches at least 5, which proves the repeated profit presses went through the same button. Afterwards the town should be back on autoRun.